Two debug tools in the example sector need fixing. The "reload 20 times" tool reloads the scene only once and times it with a wall-clock stopwatch. It should run a full session of 20 reloads and report their mean time on the engine's clock, so the figure is repeatable. The rewind tool has a bug: when M is held until the recorded range runs out and is then released, the player is restarted a second time, and jumping afterwards misbehaves. Releasing M in that case should do nothing extra, and the tests should cover both tools properly.

Today `GetLoadingTIme.StartReloadingSesion` starts a `System.Diagnostics.Stopwatch`, reloads the active scene once and stores the elapsed seconds in `reloadTime` when the level comes back. The sector test can only check this loosely: after `Reload20Times` it steps twice and asserts that the shown text is somewhere between 1e-7 and 1 second. That range proves nothing about the tool doing what its name says. It also ties the result to how fast the test machine happens to run.

The reload tool will run 20 reloads per session and time each one from the engine's `Time.realtimeSinceStartup`. The test host probably advances that clock by a fixed frame step, so the mean should come out as exactly one frame. In the test I record `loads` after the first reload, call `Reload20Times`, and wait with `RunUntil` until 20 more scene loads have happened, allowing 1 second, which is plenty for 20 one-frame reloads. Then I step once so `SoundsContainer` can show the value at scene start. After that I assert the count of loads, that `reloadTime` equals `UnityHost.FrameStep` within 1e-4, and that the text still matches `reloadTime.ToString()`. Pinning the exact count catches a session that stops early or reloads once too often, and the frame-step equality catches any return to wall time.

The rewind bug is in `Rewind`'s key-up handling. On `GetKeyUp(KeyCode.M)` it sets `movingForeward`, clears `disableButton` and always calls `MoveForeward()`. When the recorded range runs out while M is still held, the component has already resumed running on its own and set `disableButton`. The release then starts the player a second time. I will only call `MoveForeward()` on release when `disableButton` is false. I keep resetting the flag afterwards so the next rewind works. I prefer this to guarding inside `MoveForeward`, because the flag already records exactly this situation.

The existing test `RewindGoesBack...` already holds M past the end of the range and checks the per-frame moves, so that is the place to pin the fix. After it, I release M, step, and subscribe counters to `EventManager.onPlayerJump` and `onPlayerLanding`. Then I click once and run until a landing occurs, and expect exactly one jump and one landing. A doubled restart would probably show up there as a second jump or a bad landing. I rename the test to say it also runs again on release.

The rewind-by-distance checks are the M held and released for 0.25 s each with a 2.5–3 unit window, and the A-key debug break dump of 61 lines. They currently sit in the sector tools test, which adds `Rewind` to the player just for them. I move them into the rewind test after the jump check, so that test owns everything about `Rewind`. The sector test then no longer adds the component, and I rename it to drop "Rewind". That also keeps 20 scene reloads from running with a recorder on the player that the reload checks do not need.

The ordering in the rewind test matters. The distance checks start from a player who is running again after the jump, so the recorded history should be full enough for a 0.25 s rewind. The dump check still expects the same "[Debug] Break" prefix and line count as before. `NoScriptErrors()` stays at the end of both tests.